The client's stream status display still refers to the old names for the "online" and "licence grace period" status codes. The shared status code set now names these results differently, so the client must follow. Streams should still show as online, unlicensed-in-grace (with the grace tooltip and expiry) or offline, exactly as before.

Right now, for a registered stream, the image is picked by checking `Global.StatusList[key]`. `StatusCodes.LicenseGrace` gives `UnlicensedImage`, `StatusCodes.None` gives `OnlineImage`, and anything else gives `OfflineImage`. The cell-update switch works the same way. It has a grace case that sets the grace tooltip and the expiry text, and a default case that treats `None` as online. The `StatusCodes` set now has `Success` for the plain online result and `GraceSuccess` for a successful result during the grace period. So both places, and the comment explaining them, have to use the new names.

I am keeping the rename and not adding aliases or comparing numeric values. That way there is one set of names across service and client. The mapping itself does not change. The expired case stays as it is, and every code other than `Success` or `GraceSuccess` still shows offline.

Other client code that checks `None` or `LicenseGrace`, for example the account control, still needs a look. A test should fill `Global.StatusList` with each code and check two things: that `GraceSuccess` gives the unlicensed image with the grace tooltip, and that `Success` gives online while other codes give offline.